Several public members in the decoder class are declared through file-level `using` aliases such as `DecodeMode`, `ScanningLightsMode`, `Symbology`, `OcrModes` and `CenteringWindowMode`. Those names are not real types. Callers, IntelliSense and generated documentation show names that do not exist, and some alias names are identical to the property names that use them. Every public signature, and the P/Invoke declarations, should name the actual enum types: `DecodeModes`, `ScanningLightsModes`, `SetupTypes`, `SymbologyConfigurator.Symbologies` and `SymbologyConfigurator.OCRFonts`. Runtime behavior and member names must not change. Other assemblies in the library are getting the same cleanup.

At the top of the decoder file there is a set of `using` aliases. `CenteringWindowMode` maps to `DecodeAssembly.SetupTypes`, `DecodeMode` to `DecodeAssembly.DecodeModes`, `OcrModes` to `SymbologyConfigurator.OCRFonts`, `ScanningLightsMode` to `DecodeAssembly.ScanningLightsModes`, and `Symbology` to `SymbologyConfigurator.Symbologies`. `ResultCodes` is also aliased. Members then use these aliases inconsistently. The `DecodeMode` property is typed as the alias `DecodeMode` but casts its getter to `DecodeModes`. `ScanningLightsMode` works the same way. Meanwhile `hhpdecSetCenteringWindow` already takes `SetupTypes` directly. The effect is that the public surface advertises types like `DecodeMode` and `Symbology` that callers cannot find, and the property and type names collide.

Aliases are resolved at compile time, so in IL every signature already refers to the real enum. The problem is readability, documentation and consistency, not binary shape. That makes the change low risk: swapping the alias for the real name in each signature gives identical metadata. Compiled callers should not break. Source callers that spelled out the alias inside their own file keep their own alias, so they are unaffected too.

I will drop the five aliases and spell out the real types. The class apparently lives inside `DecodeAssembly`, since it uses `SetupTypes`, `DecodeModes` and `ScanningLightsModes` unqualified, so those need no qualifier. The `SymbologyConfigurator` nested enums need the `SymbologyConfigurator.` prefix. I could add a `using static` or keep shorter aliases with honest names, but other files in this cleanup (the sound `Play` overload, `HotKey.LastHotKeyState`, `HotKeyEventArgs`) are moving to plain real type names as well. Keeping one convention across the library matters more than saving characters. I am leaving the `ResultCodes` alias in place. It is only used in private extern return types, and it points at a type whose name matches the alias, so it does not mislead anyone.

Affected members: the `DecodeMode` and `ScanningLightsMode` property types; the externs `hhpdecEnableSymbology`, `hhpdecSetOcr` and `hhpdecGetOcr`; and the public methods `GetDecodeCenteringWindow`, `SetDecodeCenteringWindow`, `GetOcr`, `SetOcr`, `EnableSymbology` and `SetSymbologyDefaults`. Parameter names such as `CenteringWindowMode` and `Symbology` stay as they are. Named-argument callers keep working, and the XML `param` docs still match. One subtlety: once the `CenteringWindowMode` alias is gone, a parameter named `CenteringWindowMode` no longer shadows a type name. The body's pass-through to `hhpdecGetCenteringWindow` is unchanged and still resolves to the parameter.

I should check for any remaining use of the removed aliases elsewhere in this file, in cref doc comments, or in other files that depended on them. A file-scoped alias cannot leak, so the compiler will catch leftovers here. Marshalling is unaffected, because enum parameters still marshal as their underlying integer, and `ref SymbologyConfigurator.OCRFonts` behaves exactly like `ref OcrModes` did.

For tests, a reflection check is enough. It should assert that each public member's parameter or property type is the expected nested enum, for example that `DecodeMode`'s property type is `DecodeModes` and `EnableSymbology`'s first parameter is `SymbologyConfigurator.Symbologies`. It should also confirm that parameter names are unchanged. A build of existing callers against the new assembly would confirm source compatibility.